The story scene hard-codes the number of stories as bare literals: 11 for the end check and 10 for the last story index. If the story count changes, these values drift apart silently. The total story count should be defined once and shared, so the scene stays correct without hunting down magic numbers.

StoryScene currently uses 11 in two places as the story-end threshold. One is at startup, where a WatchedStoryCount of 11 or more is clamped to 10 so the final story replays. The other is after saving, where the same comparison decides whether to return to Title. The 10 is just the threshold minus one, but nothing ties the two together, so changing one without the other would break the clamp or the ending. I'm introducing GameDefine.MaxStoryCount and deriving the clamp as MaxStoryCount - 1. This keeps the index relationship explicit instead of adding a second constant. The same cleanup is happening for the stage count in GameScene and for fade timing, so a shared definitions class fits better than a local const.

Behaviour must not change: MaxStoryCount should be 11. A test should check two things. A watched count of exactly 11, and anything above it, starts story index 10. The ending check moves to Title at 11 but not at 10.